The tree control shows each node by its name only, so users looking for a particular unit cannot see its code. Callers need a way to reload the tree with each node's code shown in front of its text, for example to show unit codes.

The base tree class prepares each node in the place where it reads the node's Tag as a TreeNodeDataItem and, if the item has NodesCount > 0 and no children yet, adds a dummy child so the node can be expanded later. The item already carries EntityKeyData, its key, but nothing shows it. I'll add a ShowCode property on the base class. In that same step, when ShowCode is set, the item is non-null and EntityKeyData is not empty, I'll prefix the text with the key and a space. Hooking in here means every node that passes through this step gets the prefix, including ones loaded lazily on expand, with no separate pass over the tree.

The code has to be added only once. If the same node runs through this step again, a second prefix would appear. So I'll skip the node when its text already starts with the key. A plain text that happens to start with the key would also be skipped, which is a small risk worth checking. Turning the option off does not strip the prefix from existing nodes, so the wrapping control needs a Reload(showCode) that sets the flag and calls Init. This probably rebuilds the nodes from scratch, which still needs a look. Tests should cover three things: the prefix appears once on both top-level and lazily loaded nodes, nodes without a key are left alone, and reloading with false gives plain text.